The text-lookup method that dialogs and panels call to fetch their localized strings has a name that says nothing about what it does. That makes the publisher dialog here, with its header, info and close buttons and the countdown labels, hard to read and review, and the same problem affects several other lookup classes. Please give the lookup a plain, conventional name, GetText, and use it at every call site, including both argument forms, so callers read naturally. What users see must not change: every label, button caption and countdown message should stay exactly as it is.

In this dialog every user-visible string goes through one static member reached as ____xx__x__x__x__x._x__x__x_xx_x__x_x, and the lookup method on it is called __x_xx____xxx__xx_xx_xx. It is used two ways. Most calls pass a decoded key, then 0 and false: the header text fallback, the info button caption, the close button caption and the two close-button countdown labels. The other form passes a key plus one formatting argument, seconds.ToString(...) or secondsLeft.ToString(...), to fill in countdownLabel.Text. Nothing is wrong with how it behaves. The trouble is that the name hides what the call does, so anyone reading the countdown code has to look up the member before they can tell it is a translation lookup.

The fix is a rename to GetText, applied to both overloads, so that a call reads as "get the text for this key". I am not touching the Decode calls, the key strings, or the 0 and false arguments. The string concatenation around the close-button label also stays as it is: the seconds counter, the conditional on secondsLeft > 0, and the surrounding fragments. Only the method identifier changes at each call site.

I could instead add a thin GetText wrapper and leave the old member in place. That would mean two names for the same operation, and new code would probably keep using the unclear one. A full rename keeps a single entry point. Because C# resolves overloads by signature, the three-argument form and the key-plus-argument form can share one name without conflict. I still need to check that the owning class has no other member called GetText whose parameters would clash or make overload resolution ambiguous, especially a params string[] overload next to a single string argument.

The same kind of lookup exists on other classes. One is called with a key and a string array for progress messages, another with just a key for tooltips and titles, and another with the key, 0, false shape for format options and list captions. For consistency they should all end up with the same name, so the rename goes across those files too and not only this dialog. Each class keeps its own signatures. The rename cannot cause cross-class ambiguity, because every call is qualified by its class.

There are a few edge cases. The headerText ??= assignment must still run only when headerText is null, so only the method name on its right-hand side changes. The timer callbacks that update closeButton.Label and countdownLabel.Text must keep reading the same keys, in the same order, after each decrement. Any reflection or string-based reference to the old member name would break silently, so I should search the project for the old identifier and not rely only on the compiler to find leftovers.

For tests, the main guard is a clean build with no references to the old name left. Beyond that, a test should check that GetText returns the same strings as before for a sample of keys in both argument forms, and that the formatted form still puts its argument into the countdown text. A UI-level check that the close button label still changes once secondsLeft reaches 0 would show that the countdown wiring survived the rename unchanged.